Downloading AES-128 encrypted HLS playlists breaks in common cases. When a playlist gives no IV, the downloader builds one from the row's position with a home-made digit scheme, not from the segment's media sequence number, so streams that start at a non-zero EXT-X-MEDIA-SEQUENCE or follow the spec decrypt to garbage. Playlists that rotate to a second key at a relative address mid-stream must also work. A segment that cannot be decrypted must be reported as a failed download, and the merge must not run. Stopping a download before any bytes arrive must show rows as stopped, not failed.

The download tests currently encode the old IV rule directly. The first test encrypts three segments with the texts "1000000000000000", "2000000000000000" and "3000000000000000". Those are the position plus one, written as the decimal values of the little-endian int bytes and padded with '0' on the right. That is what `SerialNumberToIv` documents today. No HLS server produces such IVs. The spec says that a missing IV means the media sequence number of the segment as a 128-bit big-endian value. I am changing the derivation to "0x" plus 32 hex digits, which `AESDecryptByte` reads as 16 bytes. The tests have to stop describing the old rule, and `Data.Encrypt` should take the sequence number as an int rather than a ready-made IV string.

I want the main test to cover two things a real stream does and the old test did not. First, the sequence starts away from zero: I set EXT-X-MEDIA-SEQUENCE to 9 and encrypt the segments with 9, 10 and 11. If the code still counts rows, or counts from one, the bytes will not match. Second, an EXT-X-KEY line between the second and third segments switches to k2.key, a relative URI. That checks that each segment uses the key in force at its own line, resolved against the playlist address, and not the first key for everything. I write the playlist by hand because `Data.Playlist` takes only one key line. The related test elsewhere now says that without EXT-X-MEDIA-SEQUENCE the count starts at 0, so the two tests cover both starting points.

Next is a segment that does not decrypt. I serve `Data.Plain(2)` raw as s1.ts. It is 3000 bytes, which is not a whole number of AES blocks, so decryption has to fail. The test should show row 0 as "完成" and row 1 as "下载失败". The merge should be refused with "合并视频无法进行!原因:1个片段下载失败.", and no joined file may exist. If a decrypt failure were treated as success, or the bad data were merged anyway, the test would catch it. This matches the merge-page change, where an empty decrypt result now clears the whole list.

The stop test has a timing problem. It waits for a row showing "下载中", but I want to stop before any bytes have arrived, because that is when a cancelled request is most likely to be reported as an error. I raise `ChunkDelay` from 100 to 1000 so the first chunk of each segment is held for a second. I then wait for the server to log a "GET v/p" request rather than for a row state. That puts the stop inside the window where the request is open and nothing has been received.

The stop test then adds a check that no row reads "下载失败". The existing check that at least one row reads "终止" stays. Together they say a user stop is a stop, not a failure, even with nothing received. The checks on the start button, progress bar and "清空" text stay the same.

Elsewhere, the merge tests switch to the int form of `Data.Encrypt`, and the IV length check on the merge page moves from 12 to 16. I still need to confirm that every caller of the old string overload is gone before I change the helper's signature, and that the download worker reports "终止" on cancellation before it can mark a row as failed.